Several names in the game world view code and its neighbours are misspelled: a secondary-tutorial countdown field, the close-in weapon system aim-line method (written "CWIS" instead of "CIWS"), a selected-weapon update method, and a couple of local variables with doubled letters. The same kind of typo shows up in related scripts, for example in the flagship-critical voice-over call, a highlight toggle, and a turret position updater. These misspellings make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly everywhere, with no change in game behaviour.

The game world view has several identifiers with plain spelling mistakes. The countdown field that gates the secondary ship tutorial is timeUntilSecondarytutorial, with a lowercase "t" in the middle. The method that refreshes the defence-gun aim line is UpdateCWISAimLine, even though the comments and enum elsewhere use CIWS, the usual abbreviation for a close-in weapon system. The method called after firing to return the selection to the primary ship's weapon is UpdateSelecetedWeapon. There are also two locals, worldMovementnt in UpdateWorldMovement and moveAmounnt in GetOffsetFromOrientation. None of these is a bug. They only make the code harder to search: grepping for "CIWS" misses the aim-line method, and grepping for "Selected" misses the selection handler.

My plan is to rename each one in place and leave every expression alone. The countdown still starts at 15, still decrements by Time.deltaTime, still returns while the value is at or above 0, and both ResetSecondaryTutorialTime and SecondaryTutorialRanOutOfTime still set it to 30. The aim-line method keeps its signature, a nullable Vector3, the weapon, forceUpdate and the cone, and all three call sites keep passing the same arguments. One passes true for forceUpdate from the single-aim path and two pass false from the aim-line update. For the world-movement local, I don't just fix the spelling. Fixing it would give "worldMovement", which is already the name of the Vector3 field being assigned, so the local would shadow the field and the assignment would become confusing or wrong. I'll name it modelWorldMovement instead, which also makes clear it comes from world.WorldObjects.WorldMovement rather than being the view-side vector. The orientation offset local simply becomes moveAmount, still 75, and the four switch branches keep their signs and axes.

I'm doing plain renames rather than anything larger, such as pulling the 30-second reset into a shared constant or merging the two identical reset methods. That would change structure, and this task is only about spelling. All the renamed members here are private or local, so nothing outside the class can bind to them by name. The same holds for the private methods in the other scripts.

The same sweep covers neighbouring scripts, and there the public surface matters. AudioHelper's PlayVOFlaghsipCritical is public and is called from PlayerCraftView, so the method and that call site have to be renamed together. Its private cwis list becomes ciws at every use: the ducking call, the multiplier check that compares list identity, and the CIWS fire playback. PlayerCraftView also gets UpdateTurretPositions and electricityCount, with both the increment and the comparison in the EMP coroutine renamed consistently. The remaining fixes are in ShadowPlayerShip, GoToPositionButton, MainMenuCamera and DeleteSlotButton.

One edge case is Unity's string-based lookups. Anything invoked through SendMessage, Invoke or StartCoroutine with a string name, or wired up in an inspector event, would silently break on a rename. SleepThenGoToPosition is started by passing the enumerator directly, so it is fine. I still need to check the project for string references to the renamed public method and to any of the renamed private methods before I'm confident. The private fields here aren't serialized, so no scene data should depend on their names.

For testing, the thing to confirm is that behaviour is unchanged. The project should compile with no leftover references to the old spellings. The secondary tutorial should still appear after the first countdown and then after 30-second resets. The CIWS aim line and cone should still update both when forced and when the aim position changes. After a secondary-weapon shot, selection should still return to the primary weapon, and the flagship-critical voice line should still play when the primary ship reaches critical.